The ad manager's public entry points do nothing. At startup no banner appears and the AdMob interstitial events are never hooked up. After the first 120 seconds the banner is hidden and never replaced, so banners stop rotating. Hiding a banner, loading an interstitial and showing an interstitial are all no-ops, so gameplay code that calls them gets no ads. We want a banner at startup that alternates between Cauly and AdMob every 120 seconds. We also want interstitials that load from Cauly, show whichever network is ready, and count toward the share rule between the two networks.

Right now `Update` adds `Time.deltaTime` to `adShowTime` while a banner is up. Past 120 seconds it hides the banner and calls `ShowTimeBanner`, but `ShowTimeBanner` is empty and nothing resets the timer. The rotation therefore dies after one cycle. `Initialize` is also empty, so no banner object is created and the AdMob interstitial callbacks (loaded, opened, closed, failed, left application) never reach the handlers this class already has. I'll subscribe those handlers in `Initialize`, create the AdMob banner through `CreateAdBanner`, log the init with `TestM`, and call `ShowBanner`. `ShowBanner` probably already picks the next network in turn.

I could reset `adShowTime` inside `Update`. I'd rather reset it in `ShowTimeBanner` and then call `ShowBanner`, so that any caller of the timed show gets a fresh 120 seconds. `HideBanner` has to hide both the Cauly banner through `AdPlugin` and the AdMob `banner`, and set `isShowBanner` back to `AdType.None` so `Update` stops counting.

For interstitials, `LoadInitializeAd` asks Cauly first and marks `caulyInterLevel` as 1, meaning the load is pending. A failed load probably falls back to AdMob in `InterstitialAdFailed`. `ShowInitializeAd` should only show an ad that has actually loaded, which is level 2. It tries Cauly first, then AdMob, and increments `caulyInterCount` or `admobInterCount`, because the fail handlers use those counts to pick which network loads next. An edge case: showing right after a load request, before the loaded callback arrives, must do nothing.

The tests should pin down several things. Cauly shows at start. Nothing shows at exactly 120 seconds, AdMob shows one second later, and Cauly shows again after the next cycle. A pending load shows nothing. A show must also bump the right counter, so the next failure loads the network that is under its share.